When loading a script's details fails partway through, for example because the script table no longer has one of the expected columns, the program shows an error message but leaves the database connection, command and reader open. The database files stay held by the process after the error, which can block other tools or later operations on them. The same can happen while filling the description list. I want the database to always be released once these operations finish, whether they succeed or fail, while the successful behaviour stays exactly as it is today.

Right now the details lookup, PreencheF, builds an OleDbConnection, an OleDbCommand with a positional "?" parameter, opens the connection and runs ExecuteReader. Only after the fields are filled from the reader does it call Close on the reader and connection and Dispose on the command and connection. The method that fills lstDescricao works the same way: it creates the connection and an OleDbDataAdapter, opens, calls Fill and then Close, with nothing after that to guarantee cleanup.

The trouble is that all of the cleanup is plain sequential code inside the try. If anything throws before it is reached, control jumps to the catch blocks and the reader and connection are never closed. A concrete case: the query is "Select * from Script where descricao = ?", so if the info column has been renamed the query itself still succeeds and returns a row, but reading LeituraTabela["info"] fails. The error handling after the try runs and a message appears, yet the database file stays open in this process. For the list, a failing Fill leaves objConn open in the same way.

I'll wrap each disposable in a using block: the connection, the data adapter in the list loader, and the command and reader in the details lookup. A finally block would also work, but it would need null checks on variables that may never have been assigned, and using expresses the ownership directly. In PreencheF the variables LeituraTabela and Comando are declared before assignment, and C# allows a using statement over an assignment expression, so I can keep those declarations. I'll leave the existing explicit Close and Dispose calls inside the blocks; on the success path they run as before, and a second Dispose from the using block does nothing harmful. The unused objDataSet stays as it is, since removing it is unrelated.

For the list, the binding of lstDescricao to ds.Tables["Script"].DefaultView ends up inside the outer using. That is fine because the DataSet is filled and disconnected before the binding, so the list keeps its data after the connection is disposed. The first-item selection, the rule that an empty table leaves detail fields untouched, and the rule that no matching row leaves fields untouched all stay as they are. The catch blocks are untouched; the exception is still reported the same way, only now the resources are released as the stack unwinds out of the using blocks before the catch runs.

I still need to check whether other methods in this form, such as saving or deleting, open connections with the same pattern. If they do, they have the same failure mode and should get the same treatment, but that is a separate look.

A test should create a script, open the window, then alter the underlying database so the info column is renamed, and call PreencheF for that description. It should assert that a message box is shown and then that the process no longer holds any file of the test's database open. On this platform that can be checked by resolving the entries under /proc/self/fd. Closing the message box from a timer is already done in an existing save test, so that logic is worth pulling into a shared helper and reusing in both places.